The cross-dating quality functions test toggles the "enable cross-dating quality functions" setting and doesn't restore it correctly. If the setting was already on before the test ran, cleanup turns it off, which leaks state into later tests and the user's saved parameters. The test should leave the setting exactly as it found it.

Right now the test checks parameters.p_EnableCrossDatingQualityFunctions inside the UI callback and clicks mnuEnableCrossDatingQualityFunctions_Click only if the setting is off. The Finally block then clicks the menu handler again with no condition. The handler probably toggles the setting. So when it starts disabled, enable then toggle gives disabled, which is correct. When it starts enabled, the first click is skipped but the cleanup click still runs, and the setting ends up disabled. That breaks isolation between tests and could depend on test order.

My fix is to capture the flag into a local, wasEnabled, once before withRefAndSample runs. Both the enable step and the cleanup step then key off that same value, and the cleanup toggles only if the test itself turned the setting on. I read it outside the UI lambdas so both sides see one snapshot, rather than re-reading parameters in Finally, where the value has already changed. To pin this down, the test should run with the setting pre-enabled and pre-disabled, and assert that the flag afterwards equals its initial value.